If loading tournament summaries from the database fails partway, for example on a query error or a blob that won't deserialize, the summary repository is left stuck in a loading state. The completion signal is never raised, so anything waiting for the load to finish blocks indefinitely. A failed load should still end the loading state and release waiters, without claiming the data is loaded.

In TournamentSummaryRepository.Load, the current code resets _sumObjectsLoadHasCompletedEvent, sets IsLoading to true, then streams every row of tournament_summaries through ProtoHelper.Deserialize and AddIfNotExists. Only after the loop does it clear IsLoading, set IsLoaded, and call Set on the event. Any exception thrown by ExecuteQuery, by Deserialize, or by building a TournamentKey skips all of that. IsLoading stays true forever and the event stays unsignalled, so waiters on it hang. I'm wrapping the load in try/finally. The loop, the stopwatch log line and IsLoaded = true go inside the try. Clearing IsLoading and setting the event go in the finally. I'd rather not catch and swallow, because the exception should still reach the caller and the logs. I keep the order in the finally with the flags switched before Set, so after a successful load anyone woken already sees IsLoaded true.

The edge case is that after a failure a waiter wakes up with IsLoaded false. Callers that wait on the event probably assume the data is present, so they still need a look to confirm they check IsLoaded or cope with a partial _sumObjects. Rows added before the failure stay in the cache. A test should make deserialization throw midway and then check three things: the exception propagates, the event is signalled, and IsLoading is false while IsLoaded is false.